Turning the welcome screen (and the evaluation message) off and then back on from the Help menu doesn't work: once it's turned off, it never shows again at start-up. The option set from the menu should decide whether each screen appears on the next start.

Right now the registry reader gets ShowWelcome and ShowEvaMsg under UserInfo through GetSetting, with a default of "1". It sets RosaMain.bShowWelcome, or returns True for the evaluation message, only when the stored string is exactly "1". The Help menu writes "True" or "False", not "1" or "0". So after the user toggles the option, the key holds "True", which doesn't match "1" and reads as hidden. There is no way back to showing it. I could change the writer to store "1" and "0". But existing installs already have "True" stored, and other callers probably pass "True"/"False" too; the tests call SetShowWelcome("False"). Accepting both forms on the read side covers old and new values without a migration.

A missing key still defaults to "1" and shows. "False", "0" and anything else still hide. The comparison stays case-sensitive, so I should check that the writer stores exactly "True". A test should round-trip "True" and "False" through the setter and the getter for both keys.